The ao02 container declares its full set of data object fields (ao02_alert_key, ao02_out_value, ao02_sp_value, the alarm summary, batch, scale and simulate members, and the rest) in this part of the partial class, with no initializers. The same consolidation is under way for the ai10, ai13 and ai15 containers. Each member should be declared in exactly one place, with one type, so the partial class parts don't conflict or drift apart. Nothing about ao02's public surface should change: the same field names and data object types must remain reachable, and each must still pair with its _Attrs builder.

Right now this part of ao02Container lists thirty-odd public fields, things like ao02_in_channel as EDDU16DataObject, ao02_fsafe_type as EDDEnumerated8DataObject and ao02_tag_desc as EDDStringASCIIDataObject. None has an initializer, so each stays null until something else in the partial class assigns it. Further down, the same part defines static builders such as ao02_simulate_simulate_value_Attrs, and the naming rule is that each builder matches a field name plus "_Attrs". The ai10, ai13 and ai15 containers have the same setup. In ai15 there is even a second block elsewhere that declares the same names with initializers. That suggests these declarations probably collide with, or duplicate, declarations in another part. Either way, a second list will drift out of sync.

I'm going to delete the field declarations from this part and leave the _Attrs builders where they are. I'm not trying to reconcile the two lists or turn this block into the initialized form. Keeping two copies is exactly what makes the type and name pairing fragile. Before deleting anything, I still need to check that every removed name, such as ao02_batch_operation, ao02_st_rev or ao02_alarm_sum_unacknowledged, is declared in exactly one other place with the same data object type. If it isn't, the _Attrs builder loses its partner, or code that reads the field stops compiling. Record attribute builders list member names as strings, so a wrong or missing member won't show up as a compile error there.

The other containers need the matching cleanup, and they're handled alongside this one. A test should reflect over ao02Container and, for every static method ending in _Attrs, assert that there is a public field with the base name. That field should be non-null after construction and of the expected EDD type. A second check should assert that no field name is declared twice across the container's parts.